Simulated touches in the test fixture are unreliable. When a test posts two touch events quickly, the game can read them as one, and a press followed at once by a move gets lost. Touch-driven tests should see every event that is sent, one frame at a time.

Today Touch only queues a native touch on the game thread through addNativeTouch inside Run, then returns right away. A test that calls Touch twice in a row can post both before any frame polls input. The game then reads them as one state, so a press and the move after it collapse and the press is lost. On a real device a finger's next move arrives a frame later, so the fixture should behave the same way.

I'll have the Run delegate return LoaddedEffects.TCollectionIndex, which probably advances once per frame, and read it right after posting. Then I'll WaitFor it to change, so Touch blocks until at least one frame has run after the event. A fixed sleep would be flaky, while a frame counter ties the wait to the real update loop. I'll add a comment explaining why the wait is needed. A test should pin down that a press followed by a move is registered as a drag.